The integration test harness has only one stub account, and that account has no credits. Because of this, the tests cannot cover what a user with credits sees, and they cannot cover what happens when an account with no credits starts an agent turn. We want a funded account and a separate unpaid account, so the suite can check that an unpaid user's turn ends with the usage-limit message.

Right now PlugInHost starts the stub backend with a single account in ALMETEC_STUB_ACCOUNTS, built as Email:Password. Nothing gives that account any credit, so SignInTests expects a CreditBalance of 0. To test the usage-limit path, I need two distinct states at once: a paid user for the normal chat and agent tests, and an unpaid user for the failure case. So I add a second entry, UnpaidEmail, with the same password, separated by a semicolon. The stub probably parses that separator, but I still need to check that. Right after the backend starts, and before the environment variables are set, I post to the stub's /stub/usage endpoint to give the main Email a credit_balance of 1000. I seed through that endpoint rather than an env var, probably because the stub already exposes it. The post is synchronous with .Wait() so the seeding finishes before any test runs.

Other tests need to follow. SignInTests should now expect 1000. It also needs a new test that logs in as the unpaid account, runs a turn, and asserts a USAGE_LIMIT_EXCEEDED message containing "No credits left". That test then logs out, so later tests sign in again as the funded user. AgentChatTests should wait until no turn is active before it creates a conversation. LocalServerTests must call EnsureLoaded so the backend is started and the funded account seeded.